The options-menu volume test reads the MusicManager's AudioSource straight from the engine. It should instead check the music volume the way a player sees it, through the game's printed "show" output. That keeps the test driven only by what the game reports, not by its internals.

Today the test clicks into Options, slides VolumeSlider to 0.8 and then calls GameObject.Find("MusicManager") to assert the AudioSource volume. It then clicks DefualtButton (spelled that way in the scene) and asserts 0.5. Other tests are moving off direct object lookups and onto the "show" command. I am widening Game.Show so it prints each AudioSource that has a clip as "sound <clip> volume <n>". That means the music volume is now visible as text, in a line like "MusicManager: sound menu music volume 0.8".

So I add "show" after the slide and after the default click, and assert with Assert.Contains on those lines. The number formatting goes through N. It probably renders 0.8 and 0.5 without trailing zeros, which is worth checking. The save step and the PlayerPrefsManager.GetMasterVolume assertion stay as they are, since stored preferences aren't something the screen shows.